The entrance hall scene builder wires the mouse by hand: a cursor manager with three blank cursors and hotspots, and a click dispatcher with the UI camera. The home base builder repeats the same block. The mouse setup should be written once and shared, so that scenes cannot drift apart.

Right now the entrance hall adds a MouseCursorManager and sets itsCursorM, itsCursorW and itsHotspot to three blank 32×32 textures and zero vectors through SF. It then adds a MouseClickDispatcher, gives it the UI camera as its only 2D camera and an empty 3D camera array, and links it back to the cursor manager. The home base does the same thing with two cursors and the mini-game camera. The only parts that change are the GameObject, the cursor count and the 2D cameras. So I am moving this into one shared helper, Mouse, that takes exactly those three inputs, with the cameras as params. The helper returns the dispatcher in case a caller needs it. I am also adding Thrust and Life helpers in the same place for similar repeated blocks elsewhere.

The components must still be added in the same order, because the builders follow the script execution order. The helper adds the cursor manager first and then the dispatcher, as the code does today, so it fits right after GameStatusMigrator. A test should check that the hall still ends up with three cursors and that the dispatcher's 2D cameras hold the UI camera.